The test helper that builds a solve job no longer compiles. The job definition now wants a resolved queue object and a display name, not a raw queue name string. The tests need updating to the current job definition shape so they build and submit jobs again.

The helper builds a file handling definition that downloads out.txt. It then calls CreateJob on a JobSubmitClient wired to the test's _history, passing a JobDefinition with JobName "solve", the client directory, "commands.xml" and QueueName = _queue. JobDefinition probably no longer exposes QueueName and instead takes a Queue object, plus a DisplayName that is probably required or at least expected when the job is listed. So the test fails to compile or builds an incomplete job.

I'll resolve the queue by its name with GetQueue on a JobSubmitClient and set DisplayName to "solve" to match JobName. I call GetQueue on a new client instead of the local one. Lookup shouldn't depend on the history manager, though I still need to confirm GetQueue has no side effects. If _queue doesn't exist, GetQueue may return null or throw, and that error should surface clearly. The existing submit tests then check that the job still runs and downloads out.txt.